The ending cutscene actors hard-code the screen index where each ending starts and the message names they wait on or broadcast. Examples are 42 for the normal ending and the literal "scroll over 123". If the broadcaster and receiver drift apart, a cutscene silently stalls. Each screen index and message name should be defined in one place and shared.

EndingBabe's constructor defaults p_screen0 to the literal 42 and uses it to place the babe on the final screen. Its kiss sequence blocks on RecieverWaitNode("scroll over 123"), and the node that sends that string has to repeat the identical text. Nothing ties the two together. A typo or a renamed screen means the babe waits forever, or stands on the wrong screen, and nothing reports an error. The other endings have the same problem, with 99 and 153 repeated across several actors.

I want to point EndingBabe at constants that live on NormalEnding: ENDING_SCREEN0 for the default and BROADCAST_SCROLL_OVER for the wait. I'll do the same across the Owl and NBP actors. A default parameter value has to be a compile-time constant, so ENDING_SCREEN0 must be a const, not a static field. The scroll-over broadcaster probably needs the same constant, and I still need to find it. The string's value has to stay exactly as it is now, and so does 42. A test should run the normal ending and confirm the babe is positioned the same as before and starts its kiss after the scroll finishes.